The WinForms designer code in the VBExam forms writes numeric literals in hexadecimal, even though they are ordinary decimal quantities. Examples are the GdiCharSet argument 0x86 on every Font constructor, and sizes and locations like 0x24 or 0x3f2. This makes the layout code hard to read and review, and it looks different from what the Visual Studio designer normally produces. These literals should be written as plain decimal numbers across the project. The value of each number must stay the same, so that fonts, positions and sizes render exactly as they do now.

In this form's InitializeComponent, the Font constructors for lblTitle, lblCard and the four option buttons rbA, rbB, rbC and rbD all pass 0x86 as the gdiCharSet argument. That hexadecimal value is 134 in decimal, which is the GB2312 character set these Chinese font faces ("微软雅黑" and "宋体") need. The literal is correct but hard to read. Someone scanning the code does not see 134 right away. It also looks inconsistent next to the nearby sizes, locations and colour values, which are already decimal, such as Point(630, 10) or Size(60, 24).

My plan is a purely textual normalisation that keeps every value identical. Each 0x86 becomes 134. I am not replacing the literal with a named constant or a shared helper. Those would change how the designer-style code looks and could upset the Visual Studio designer's round-tripping, while plain decimal literals match what the designer itself emits. I also keep the explicit charset argument and do not drop it, because removing it would change font selection on systems with a different default charset.

The same cleanup belongs in the sibling designer files. lblInfo's font uses the same charset argument. BtnCard has sizes like 0x24, which is 36. The main window has picClose at 0x3f2, which is 1010, and pnlMain at 0x103, 0x49, which is 259, 73. Its lblPractice location 0x1b5 is 437. Those all need converting too. There are probably other files with hex literals as well, so I will search the project for any remaining "0x" in layout code. The search has to be careful to avoid places where hex is genuinely meaningful, such as bit flags or resource data.

The main risk is a conversion slip, for example turning 0x2f into something other than 47 or 0x217 into something other than 535. I will check each value carefully. No behaviour should change, so the useful check is that the project still compiles and the forms open in the designer looking the same as before. A small test could also assert that lblTitle.Font.GdiCharSet is 134 after construction, which pins down that the charset value survived the rewrite.